In the bus slave editor, the unit ratio's numerator and denominator are bound straight to numbers. Nothing stops a user from entering zero or a negative value, and a zero denominator is a real risk. Half-typed or invalid text should be rejected with a visible validation error. The last accepted value must stay in effect until a positive number is entered. Cancelling an edit should put the shown text back to the stored values. Separately, the input and output variable types start out empty, and they should default to BOOL.

Today `BusSlave` exposes `Numerator` and `Denominator` as plain doubles, and each setter only calls `Set`. `_denominator` starts at 1, but no rule guards either value. The only validator rule covers `CustomNameInput`. Whatever the binding manages to convert lands in the model, including 0 and negatives. `_selectedInputTypeVal` and `_selectedOutputTypeVal` start as null, so the type selectors begin with nothing chosen.

I want the same pattern the custom name already uses: a string property that holds exactly what was typed, with a validator rule on it. `NumeratorInput` and `DenominatorInput` start as "0" and "1" to match the backing doubles. Each gets a rule in the constructor, `RuleResultHelper.AssertLarger0(...ToDouble())`, which needs the `RennoLix.KINGSTAR.AppCore` using. When the text changes and `Validator.ValidateCaller` reports it valid, the double takes `value.ToDouble().Value`. Otherwise the double keeps its last good value and the binding shows the error.

I prefer this to clamping or rejecting inside the double setters. Those setters can't report a validation message, and they can't keep partial text such as "0." while the user is still typing. Code that sets `Numerator` or `Denominator` directly, for example when loading, still has to update the displayed text. So each double setter writes `value.ToString()` into its input when `Set` reports a change. The round trip terminates: the input setter assigns the same double back, `Set` returns false, and it stops. One edge case is the initial "0" numerator. It is not positive, but no rule fires until the text actually changes, so a fresh slave shows no error. I think that is acceptable, but it is worth checking against the intent. `.Value` is only reached after the rule passes, so it probably can't hit a null parse.

`CancelEdit` gets an override that calls `base.CancelEdit()` and then resets both inputs from the stored doubles, so rejected text doesn't linger after an edit is abandoned. I still need to check that the base class declares `CancelEdit` virtual and that the views bind to the new string properties rather than to the doubles.

Tests should pin down the following. Entering "0", a negative number, or non-numeric text leaves `Numerator` and `Denominator` unchanged and makes validation fail. Entering a positive number updates the double. Setting the double updates the input text. `CancelEdit` restores the inputs. Both IEC types default to BOOL.